The banner-click test fetches the form's private pictureBanner_Click handler by name with its own binding flags and calls it directly. The test should instead simulate a real click on the banner, the way the control raises it, and share the reflection plumbing the other tests need.

ABannerClickOpensTheVendorsSiteInTheBrowser currently looks up pictureBanner_Click on VIPMainForm with Instance Or NonPublic flags and invokes it with the banner as sender. That ties the test to the handler's name and skips the event wiring. If the handler were renamed or detached from the Click event, the test would break or keep passing without saying anything true about a user's click. Other tests repeat the same flag combination for OnMouseEnter, OnActivated, mouse handlers and field reads. Ui already has a private Hidden constant for this.

I'll add a shared Ui.Raise(control, handler, args) that invokes the control's own On… method through Hidden, and make Hidden public. The banner test then raises OnClick on f.pictureBanner, and the test file no longer needs its System.Reflection import. The lookup goes through c.GetType(), so the protected method that GetMethod finds on the control's type runs, including any override. The assertion stays the same: "IExplore" starts with "www.vendor.example".